Some local variable names in the export service say something other than what they hold, which makes the code harder to follow. In the mezzanine folder step, the node that is built by `GenerateMezzanineReadme` is called `fileListNode`, and its comment says it adds a "file list". In the export summary, `totalBuildings` holds only the count of main buildings. Please rename these so each name matches what the value is: the readme node and the main versus attached building counts. The generated output must not change. This is a readability cleanup only.

In the mezzanine loop, the code calls `GenerateMezzanineReadme(job, jobBuilding, mezzanineIndex + 1, safeBuildingName)`. It stores the result in `fileListNode` and adds it to `mezzanineDirNode.Children`, under a comment about adding a "file list". That name and comment are misleading, because the node is the readme. In the Export Summary section, `totalBuildings` counts only buildings whose `RelationshipType` is `BuildingRelationshipType.Main`, and `attachedBuildings` counts every other building. The word "total" suggests every building, so someone could take it for a whole-job figure.

I will rename `fileListNode` to `readmeNode` and reword the comment to say it adds the readme. I will rename the two summary counts to `mainBuildingCount` and `attachedBuildingCount`, so each names its subset and says it is a number. I am leaving `totalMezzanines` and `totalWrapCorners` alone. Their existing comments already explain what they count, including the note that mezzanines are summed over every vendor's pricing and so can exceed the number of exported folders. Renaming them would widen the change for little gain. I could fold the count expressions straight into the `AppendLine` calls, but named locals keep the summary lines easy to read. In the same change, `TextReplacer` renames its `distanceUnit` field and constructor parameter to `measurementsSystem`, since it holds a `MeasurementsSystem` and is used to pick the mass conversion. That is the same kind of fix.

These are local renames with no effect on behaviour. The summary labels ("Main Buildings", "Attached Buildings") and the values written stay the same, and the readme is still added to the mezzanine folder before `FileNodeUtil.AddWithUniqueName`. The code only needs to compile afterwards, with every old name replaced. A test that checks the summary text and the mezzanine folder contents, if one exists, should pass without edits, and that is the property worth keeping.